When the installer is given UNC paths such as \\serveur\Compta\Data for the data folder or the executable folder, the leading share prefix loses its separators when written into Web.config. The result is an unusable path. Share paths should be written with every separator doubled, exactly like local paths, so installations against network shares work.

The installer rebuilds acomba_data_path and path_executable by splitting on backslash and appending a doubled separator before each segment. It only appends one when the accumulated string is non-empty and the segment is non-empty. For C:\Data\ that gives C:\\Data\\. For \\server\Data, though, the first two segments are empty, so the prefix vanishes and the output starts at "server". The leading empty segments must each keep their separator, while empty segments after real text (a trailing backslash) still add nothing. The condition I want is: append when the segment's emptiness matches whether the accumulated text, with backslashes trimmed, is still empty. For local paths this behaves as before, and it preserves a \\\\ prefix for shares. The existing trailing doubled separator then yields \\\\serveur\\Compta\\Data\\.

The assembly-path loop nearby drops entries by comparing their values with the last two segments. That also drops any earlier segment with the same name, so I'm switching it to an index bound. The installer test should cover both UNC data and exec paths in addition to the existing local case.